The weft-yarn flag handling in Phx.Components.Technic no longer builds, because the code names zero-valued members of `ExpandedColorFlags` (and of `LinkedSpanFlags`) that the enum definitions in use probably no longer provide. It should compile again and behave exactly as before when resetting and testing these flags.

The method resets `weftYarnFalgs` to `ExpandedColorFlags.Nothing` on every `YcArea` in `spansOfOrder.YcAreas`, and in `SortedYcAreas` when that is not null. It then treats a per-color item as weft yarn when `PerColorFlags & ExpandedColorFlags.MaskIsSchussfaden` differs from `Nothing`. If the enum has no `Nothing` member, all three spots fail to compile. The per-color data setup has the same problem with `ExpandedColorFlags.NoFlags`, and a span constructor with `LinkedSpanFlags.NoFlags`. Separately, the call to `GetUsedConfigurationYcColorsAndTechnicYarns` passes `strict: true`, which that method probably no longer accepts.

I could add the missing members back to the enums. That would mean changing shared types for the sake of one caller, so I'll cast a literal zero, `(ExpandedColorFlags)0`, which is valid for any C# enum. I'll keep the old name in a comment so readers still see the intent. This only preserves behaviour if `Nothing` and `NoFlags` really were zero, and I still need to confirm that. The bit test keeps its meaning: an item counts as weft yarn if any bit of the mask is set. A test should check that areas are cleared to zero, including when `SortedYcAreas` is null. It should also check that only items with a mask bit set are mapped to their `YcAreaIndex`.